The private field behind the menu-close callback is named `_onHideMenu`, while its delegate type is `OnCloseMenu` and its comment describes running it when the menu screen is closed. The mismatched name is misleading to readers. The field name should match the "close" terminology used elsewhere, with no change in behavior.

The field `_onHideMenu` is typed `OnCloseMenu`, and the comment above it says it runs when the menu screen is closed. The other callback field, `_onStartPavilion`, follows its delegate type `OnStartPavilion`, so "Hide" stands out as the inconsistent word. Someone reading the property's getter and setter could reasonably wonder whether hiding and closing are separate events. I'll rename the field to `_onCloseMenu` so it matches its type and the comment.

The field is private, so the only references to update are inside this class. That means the declaration plus the getter, the inequality check and the assignment in the property's setter. The public property name and the setter logic, which assigns only when the value differs, stay as they are, so no external callers are affected. I still need to look for any other uses of `_onHideMenu` in the class, for example where the callback is invoked, so none remain. No new test is needed, because a successful compile confirms the rename is complete.